On the event selection page, the Edit button fades the saved-event tiles, but it also reaches stale tiles from earlier rebuilds of the saved-events strip, e.g. after a delete. Edit mode should act only on the tiles currently shown, however often the strip is rebuilt.

PopulateSavedEvents clears ScrollviewContent.Children and builds one panel per saved event. Each panel goes into the panels list that the Edit button uses to fade tiles. That list is never cleared, as the comment there admits. Deleting an event calls PopulateSavedEvents again, so panels keeps the old, detached views next to the new ones. Edit then animates views that are no longer on screen, and the list grows with every rebuild. The fix is to clear panels at the same point where the children are cleared, so the list always matches what is displayed. I prefer this to filtering or deduplicating later, because the strip is fully rebuilt anyway.

Edge cases: when a current event id is stored, the strip is skipped, and an unparseable id or a missing row leaves it empty. Clearing before that branch means panels is empty in those cases too. The old comment needs rewording so it no longer describes the list as never cleared. A test should save events, edit and delete one, then check that the strip and its tile count match the remaining saved events.